The price-check server cuts short any request whose bytes arrive in more than one network segment with a gap between them, so a terminal on a slow or busy link gets a wrong answer. The server should wait for the whole request before answering. The test helper should also be able to send a request in delayed pieces, so this case can be tested.

The server's read loop takes 10-byte chunks only while DataAvailable is true, so a pause between segments ends the request early. I am fixing that in the server by waiting for more bytes while the text is not yet whole XML, and by decoding through a Decoder so a UTF-8 character split across chunks survives. The test helper here is the other half. Consultar today takes one string and writes it in a single call, which can never produce the gap. I am changing it to take params string[] partes and write each part separately, sleeping 500 ms before every part after the first.

Existing callers that pass one string still compile and behave as before, because a single part gets no sleep. The 500 ms pause is shorter than the server's wait of 2,000,000 microseconds, so the server should still be waiting when the second part arrives. The new test splits an identification across two parts and checks that the answer contains the product's valor. This pins down that a request in separate segments is read whole.